The account tests drive controls that live on the main form's "Other" tab: the account summary button, the account box, and the single-account holdings button. They touch these controls directly, without ever opening that tab. A real user has to open the tab before reaching those controls. Tests that skip this step may not match what a user can actually do, and may behave differently from a real session. The tests should reach those controls the way a user would, by first showing the tab that holds them.

Today the tests in AccountTests reach DataCommunWith_C.MainForm.btnGetAccountSummary, CmbAccount and BtnGetAccountHolding straight off the form. They call PerformClick or set Text on them while TabControl1 shows some other page. These controls sit on TabPage_Other, so in a real session they are only reachable after that page is selected. A control on a tab page that has never been shown may behave differently from a visible one; for example, its handle may not have been created yet. So the tests could pass or fail for reasons a user would never run into.

Rather than select the tab inline in every test, I'm adding a helper to ProgramFixture, OtherTab(). It sets TabControl1.SelectedTab to TabPage_Other and returns the main form. Each test then reads as "open the Other tab, then use this control." I'm leaving BtnGetHoldings, BtnGetAccountOrders and WebView2_Broker reached through MainForm as before, which suggests they don't sit on TabPage_Other. I should confirm that in the designer. OtherTab() changes UI state, so it has to run on the UI thread. Every call here is already inside ProgramFixture.Ui, so that holds, but it should be noted for future callers.

The fixture also changes in other ways: the data directory, how the test assembly's Data folder is found, and logging of thread exceptions. Separately, TDInfoHttp now sets the request method to POST before writing the body. The tests should pin down that the summary lists both TD accounts, and that holdings and orders are scoped to the chosen account when driven through the shown tab.